The test for the module-type start-up check resets the shared settings singleton's PicoComModuleType to PicoCom3_16k when it finishes, whatever the value was before. Later tests then depend on test order. The test should leave the module type exactly as it found it.

The test The_start_reads_the_module_type_and_sets_the_device_registry writes "PicoCom4" into the Ident registry key and runs the start-up code. That code probably changes PicoComModuleType on the SettingsSingleton instance. The finally block then sets it back to Settings.PicoComType.PicoCom3_16k, a fixed value. If the default, or what another fixture set up, is anything else, this test quietly changes global state for every test that runs after it. I will read PicoComModuleType into a local before the test touches the registry and write that value back in the finally block. That is safer than guessing the right constant, because the default may change over time.

The registry cleanup loop stays as it is. Other tests that share the singleton have the same leak. The Main-based test already pins NavigationEnabled, and I will also set LogCANMessages to false there, so it does not rely on whatever an earlier test left behind. No new assertion is needed. The aim is that running this test leaves the observed module type unchanged.